The search-tip code names admin levels with terms that do not say what they are: Government, Greater, TownOrVillage and admin_area. The types are meant to read as City, Province and District, and the view code should use those names consistently. This should not change what the history and bus suggestion lists offer. A city entry and its cities still match, a province entry still yields its cities (plus their districts for general tips), and districts stay out of bus tips.

UpdateHistoryList and UpdateBusHistoryList switch on pro.AdminItemType. In UpdateHistoryList, a Government entry can add itself and its cities. It compares Name against the typed text and FirstLetters against the lowercased text, and adds an entry that matches both ways only once. A Greater entry walks pro.Cities and can yield cities and their districts. The bus variant keeps Government entries only when they match themselves and Greater entries only through their cities. Any other type yields nothing. The summary comments describe the same thing in the old vocabulary. So the task here is to move both switches and both summaries to City and Province, with the matching logic left as it is.

The risk is the mapping. A wrong label in a switch does not break the build; the affected entries just stop showing up. Government has to become City and Greater has to become Province. One related place already has a Province case next to the one that becomes District, so I still need to check how the enum members line up after the renaming, and that no two old names collapse into one value. The visibility converter and the other switch move to District at the same time, and a converter file drops a using that is probably no longer needed. Tests should cover a city matched by name prefix and by initials in either case, added once. They should also cover a province yielding its cities, and bus tips never offering districts.